When a player opens a campaign stage's detail from the chapter map and then closes it, the game does not return to that chapter screen. It should go back to the chapter. From there, the chapter's back button should lead to the world map, and the world map's back to the town, where tapping a townsman still opens his talk panel. Without this, the campaign screens cannot be navigated in the expected back-and-forth way.

A tap on an open stage button in UI_BattleChooseLv2_New sets s_NowChooseID and calls UI_BattleChoose_New.ChooseBattle, which opens the stage detail. Nothing records the campaign screen, UI_BattleChoose_New, on the back stack first. So the detail's close (guanbi) probably has nothing to return to, and the chapter does not come back. The fix is to push UI_BattleChoose_New with UIManager.AddLastUI just before ChooseBattle. The same stage map is also embedded in the guild battle map, UI_UnionBattleMap, where no campaign screen exists, so I guard the push with UIManager.UIExist<UI_BattleChoose_New>(). This keeps the guild flow as it is. I prefer putting this at the click site over changing ChooseBattle itself: the stage map is where I know which host screen is open, and ChooseBattle may have other callers whose back behaviour I would need to look at first.

The test walks the full path. It goes from the main screen through the flex button to the world map, into Forest, and opens a stage's detail. It closes the detail and checks that the tree holds UI_BattleChoose_New but neither UI_BattleChooseLv3 nor UI_WorldMap. So the chapter alone should be up, not a stale world map. Then it presses the chapter's back and expects the world map without the chapter, then the world map's back to UI_MainUI. Last, it taps NPC_Dorin to open UI_TaskPanel1 and closes it back to the main UI. That last step confirms the back stack is left clean for the town's own panels.